When two generic method candidates tie after substitution, overload resolution picks the one whose declared parameters use fewer type variables. That is not the "more specific" rule. For example, F<T>(IEnumerable<T>) versus F<T>(Func<T>), or G<T>(T) versus G<T>(List<T>[]), can resolve wrongly or be reported as ambiguous. The tie-break should follow the language's more-specific comparison so these programs compile and run correctly.

The final tie-break in the better-member comparison currently returns true when CountTypeVars of a's declared parameter types is smaller than b's. CountTypeVars counts bare type parameters and recurses only into AGGTYPESYM type arguments. Arrays, nullables and ref types contribute nothing, so List<T>[] scores 0 against T's 1 only by accident. A raw count also has no notion of a parameter-by-parameter dominance check. One method can have fewer type variables without being more specific in every position, yet the count still prefers it.

I am replacing the count with a pairwise comparison. For each parameter pair, a type parameter is less specific than any non-type-parameter. Two constructed types compare by AllTypeArguments. Array, nullable and ref types recurse through ParentSym. I encode "a wins" as 1 and "b wins" as 2 and OR the results together, so 3 means mixed and becomes "neither". The caller then accepts only 1. The test should cover IEnumerable<T> versus T versus Func<T>, and T versus List<T>[].